The hand-brake indicator in the play HUD shows as lit as soon as the scene is built, even though the hand brake has not been pulled. It should start hidden and only appear when the game turns it on. That keeps the HUD honest and gives tests a correct starting state.

In the scene builder, the play HUD creates HeadLightUI, EngineStartUI and HandBrakeUI through Img and keeps each one's gameObject. The hand-brake icon's Image is left enabled, so it is visible from the first frame. Game code probably toggles Image.enabled on that icon rather than the GameObject's active state, and if so this is why the HUD is wrong on load. I will disable the Image component right after it is created and leave the GameObject active. Deactivating the GameObject, the way GBI is made with active: false, could stop whatever toggles the Image from finding it or running on it. I still need to check how the hand-brake code flips it.

Nothing else in the builder has to change. Shell's component dump is also being changed to print Text contents. A test should check that HandBrakeUI's Image starts disabled on PlayOne and becomes enabled once the hand brake is engaged.